In the typed ONIX reference classes, the local variable that holds the value read in getters has a different name from class to class. It is `tempAttribute`, `value`, or something else, even when it holds an element. Readers have to stop and work out what each variable is. I want one consistent, accurate name everywhere, and no change in behaviour.

In this class, the `TypedValue` getter reads `this.Untyped`, which is an `XElement`, into a local named `tempAttribute`. It then passes that local to `XTypedServices.ParseValue<System.String>` with the built-in string datatype. The name is misleading because the object is an element, not an attribute. Sibling classes in the same namespace use `value` for the same pattern. That choice is also poor: inside a property, `value` reads like the setter's implicit parameter.

I'll rename the local to `element` wherever it holds `Untyped`, and to `attribute` wherever it holds `this.Attribute(...)`. That way the name says what kind of node it is. Only the getter changes. The parse call, its datatype argument and the setter's `SetValueWithValidation` against `NonEmptyString.TypeDefinition` stay as they are. The other classes that share this getter shape need the same rename, and so do their attribute getters such as `textformat`, `textcase` and `language`. Since this is a pure local rename, existing tests should keep passing unchanged. A simple read and write of `TypedValue` would confirm nothing shifted.